The data broker's async methods now use one consistent set of parameter names for the error callback, the cancellation token, cache invalidation and the device open flag. The device lock and unlock actions in this view model still pass the old named arguments to `OpenDeviceAsync`, so the project no longer builds. These calls need to compile against the new signatures and keep their current behaviour: errors are logged and their summary is returned, and cancellation still flows through.

Both lambdas that `DeviceLockedViewModel.Build` receives call `dataBroker.OpenDeviceAsync(name, ownerName, ...)` with the named arguments `unlock:`, `error:` and `cancellationToken:`. C# binds named arguments by parameter name, so once the broker renames them these calls stop resolving. The broker is being aligned on `onError`, `ctoken` and `invalidate`, and its device flag is now `forceLock`. The other call sites move with it: `GetHomeAppDetailAsync` drops `forceRefresh`, `GetListAsync` drops `ignoreCache`, and `GetFeedAsync` and `GetDeviceDetailAsync` move to `ctoken`. I could keep the old names as overloads on the broker instead, but that would undo the standardisation every other caller is adopting. Renaming the arguments at each call site is the direct fix.

I pass the same values as before: `true` in the unlock callback and `false` in the lock callback. `forceLock` reads as a different name from `unlock`, so I still need to check in the broker's `OpenDeviceAsync` that the boolean means what these callbacks expect, or the two actions could end up doing the opposite of their names. The error lambdas stay as they are. They log `args.Ex`, put the `ExtractError` summary into `summary` and return `true`, and the token is passed through unchanged. A build is the first check. Beyond that, a test should show that a failing unlock returns the extracted summary and that cancelling the token reaches the broker call.